The field-definition list for this Oracle schema class cannot be built. Every column is registered three times under the same name with a plain add, so the first repeated name throws on the first access. The completion flag is never set, and each later access fails the same way. Any code that asks this class, or its sibling schema classes, for column definitions breaks. Building the list should succeed, with each column present once and its key flag, type and size intact, so that schema lookups for these tables work again.

Inside the `retInit == false` block, each column is added with `ret.Add` and then added twice more under the same key. The three entries for a column differ only in the numeric type code, which is sometimes 119 and sometimes 126, or 104 and 117 for the one-character columns. `ret` is probably a dictionary-like collection whose `Add` rejects a duplicate key. If so, the second call for `CUSTOMER_ID` throws before anything else is registered. `retInit = true` sits after all the calls and is never reached. On the next access the block runs again and throws at once on the first `Add("CUSTOMER_ID", …)`, because that entry is already there. The list can never be completed.

The cause is the repeated `Add` on an existing key. I will keep the first `Add` for each column and turn the two repeats into indexer assignments (`ret["X"] = …`), which overwrite instead of throwing. This way the first access builds the whole list and the flag is set at the end, as the comment above it describes.

I could delete the repeats instead, or use a try-add that keeps the first value. Both would compile and run, but the stored type code would then be the first one listed for each column. With indexer assignment the last one listed is stored. That means `CUSTOMER_ID`, `PART_ID`, `CONTAINER_UM`, `SKID_UM`, `PACKAGE_TYPE` and `DOCK_CODE` end up with 119. `SHIPTO_ID`, `CONTAINER_PART_ID`, `SKID_PART_ID`, `CONTAINER_TYPE` and `CUST_SHIP_PART_ID` end up with 126. `DEFAULT_CONTAINER` ends with 117, `CREATE_INV_TRANS` with 104, and the decimal columns stay at 107. The same mechanical rewrite also fits the sibling schema classes, such as the dispatch-line, pack-list-detail and part/customer ones, which repeat the identical pattern. Whether the last code listed is the right one for each column still needs a look against the actual table. This change does not settle that.

Some things stay the same. Names, .NET types, key flags and sizes are identical across the three entries for every column, so those come out as written. The four key columns remain `CUSTOMER_ID`, `SHIPTO_ID`, `PART_ID` and `CONTAINER_PART_ID`. The decimal columns keep size 22. The flag is still set only after the last assignment. One edge case remains: an earlier failed call may leave `ret` partly filled. After this change a call no longer fails partway, so the first `Add` per column runs on an empty collection. I have not checked any locking around this block, and I am not relying on it.

Other changes are needed too. The sibling schema files in this namespace need the same treatment, including the one that passes `OracleDbType` enum values rather than integer codes. Any further generated schema classes with the same triple pattern should be converted together, so that none of them still throws on first access.

A test should read the definitions and check four things. First, no exception is thrown. Second, the collection holds exactly one entry for each of the seventeen columns registered in this block. Third, the key flag is true only on the four key columns. Fourth, a second access returns the same contents without rebuilding or throwing. It should also record the stored type code and size for a few columns, for example 119 for `CUSTOMER_ID`, 126 for `SHIPTO_ID` and 117 for `DEFAULT_CONTAINER`, so that any later change to which code is kept shows up in the test.